The instructor's HUD overviews (replay controls and the other panels) run against replay services that can't all be resolved from the project container. In particular, nothing provides the replay file manager. Those services need to resolve so the instructor screens can load and list replay files in play and in tests.

CoreInstaller binds the project-wide services: the special screen service, the passenger camera render texture, IProductService, the vehicle database, the global locution and audio services. Nothing binds TellaDor.Services.Replay.ReplayFileManager. Replay types now live under TellaDor.Services.Replay, and the GPS panel's HUD component injects ISceneReplayService from there. Anything on that path that asks Zenject for the file manager would probably fail to resolve. The optional injection on the GPS panel would simply stay null.

I'll bind ReplayFileManager to itself as a single instance, next to IProductService. It is a concrete helper, so a self-binding is enough, and it needs no interface, component or prefab. One shared instance means every screen sees the same set of replay files. I still need to check its constructor dependencies, because they must also be resolvable at project scope. A test should resolve the instructor HUD and check that the replay controls drive the scene replay through that manager without a resolution error.